The nesting optimiser is hard to follow: the material check before optimising and the item-list step in Optimise are called through unclear method names. Readers cannot tell what rejects a parts list or what Optimise actually runs. The names should say what these steps do, with behaviour unchanged.

The validation method throws as soon as any entry in cuttingParts satisfies the predicate passed to Exists. Its result stays true, so it never returns false. In the partial class, that predicate is true for a part only when no board in boards has a MatName exactly equal to the part's Mat, and the comparison is case-sensitive. Optimise ignores isNxValue and makes one call, which builds the items list. Both calls go through opaque names, so the rejection rule and the work Optimise does cannot be read at the call sites.

I will rename the two methods to describe what they do, rather than inline a lambda. The predicate is a method group that may be reused, and a name reads better than a closure. Because the class is partial and now lives in DataCutting.OptimiseMain as NestingOptimizer, I still need to check that the definitions in the other parts, and any other callers, take the same names. Tests should fix the current behaviour. A part whose material has no board must throw. Material names that differ only by case must also throw. Optimise must still build the items list whatever isNxValue is.